Dialogue records show the wrong date. Year, quadrum, day and hour are taken from the ticks since the game began, not from the calendar date, so a colony that started in Septober files its conversations under the wrong season and year. Records should carry the in-game date the player actually sees. Hand-made records should be dated the same way.

The short DialogueRecord constructor passes ticksGame straight to GenDate.Year, Quadrum and DayOfQuadrum, and it takes hourOfDay from ticksGame modulo 60000. GenDate expects an absolute tick, though. TicksGame counts from the moment the game began, and that only lines up with the calendar when the start tick happens to be zero, which it is not once the colony starts in a later quadrum. The fix is to add TickManager.gameStartAbsTick to ticksGame before deriving the date. The record's ticksGame field stays the game-relative value, since other code probably relies on it for ordering. I guard the lookup with ?? 0 so the constructor still works when no TickManager exists.

GetManualContextData in TalkCaptureHooks has to agree with the constructor, so it switches to TicksAbs. The test should start a game in Septober and pass 150000 ticks. It should then pin year 5500, Septober, day 3 and hour 12 for both the captured record and a plain AddRecord record.